The sound-clip binding breaks when the bound index has no value or is negative. It only guards against an index past the end of the list. Unset indexes should leave the current clip alone, and negative ones should fall back to DefaultSound, the same as an out-of-range index.

Right now OnChanged returns early only when Clips is null or empty. After that it reads _index.Value directly. If _index is null, that read probably throws. If the value is negative, the check against Clips.Count passes, and Clips[_index.Value] throws an out-of-range exception instead of falling back. The fallback path sets SoundScript.audioClip to DefaultSound and currently covers only an index at or past Count and an empty slot.

I'll add the null check on _index to the existing early return, since an unset index is like an unassigned list: there is nothing to pick, so the current clip stays. I'll add the negative check to the fallback condition instead of clamping to zero, because a stray negative index should behave like any other invalid index, not quietly pick the first clip. Tests should cover four cases: a null _index leaves the clip unchanged; -1 gives DefaultSound; Count gives DefaultSound; a valid index picks its clip.